Several helpers in the Util class misbehave. The random numeric string ignores its requested length. The random pick from a source string can read past the end of the source. Parsing key=value response data throws on duplicate keys or entries without '=', and it cuts off values that contain '=' (such as base64 padding). The base64 check accepts almost any text because only the tail is matched. The material cleanup leaves a stray texture behind each time it runs. All five should behave correctly and predictably.

Right now getRandString ignores min and max. It formats (int)(Rand()*99999), so the length depends on the random value. I want to pick a length, which is min, or a value between min and max when max is given and not smaller than min, then append that many random digits. I use the existing Rand(min, max) overload for this. Whether that overload treats its upper bound as inclusive still needs a look, since it decides whether 9 can appear. StringBuilder probably needs a using for System.Text. The next helper indexes source[i + nPosition], where i runs from min and nPosition goes up to max-min, exclusive. That offset can pass the end of source. Drawing the index from 0 up to source.Length, exclusive, keeps every read in bounds while still producing max-min characters.

In the response parser, kv.Split('=') breaks any value that contains '='. Base64 padding is the common case. It also throws on an entry with no '=', and Add throws on a repeated key. I split into at most two parts, assign through the indexer so a later key overwrites an earlier one, and store an empty string when there is no value. The base64 regex is anchored only at the end with $, so any trimmed text that ends in a valid block matches. Adding ^ makes the whole string count.

In the cleanup method, setting mat2.mainTexture to a new Texture2D(1,1) creates a texture that nothing frees. Setting it to null detaches the texture without allocating one.

Tests should check the length and digits-only content of getRandString. They should cover values containing '=', keys with no '=', duplicate keys, and a string with junk before a valid base64 tail.